Tiled animated controls lose their Repeat, ScrollSpeed and TileOffset values when saved and loaded under the instance scope, because those values currently travel only under the All or Design scopes. They are per-instance settings, so they should round-trip under Instance (and still under All). Ticker, selection, touch button, text edit and puddle renderer serialization need the same treatment.

Right now both the Read and Write paths for TiledAnimatedObjectControl gate the three Vector2 values, 24 bytes in all, on SerializingScope being All or Design. Under Instance they are neither written nor read, so an instance save drops them. The fix is to make the gate All or Instance. Read and Write must change together and test exactly the same condition. If only one side moves, the stream carries those 24 bytes on one side only, and every later read shifts. Adding Instance while keeping Design would be a wider change. I am moving the fields to instance scope, not widening them, so Design comes out of the check. The same swap is needed in the other control serializers. PuddleRendererObject's PuddleMap moves from Local or Templates to Instance or All.

An edge case is data that was already saved under Design scope. It still carries these bytes, and the reader will no longer consume them, so such files probably need re-saving. The comment above the Read block still names Design and needs a look. A test should round-trip Repeat, ScrollSpeed and TileOffset under Instance and under All. It should also check that under Design neither side touches them and later fields still line up.